When decoding a command byte string, the loop over action records only stops at the end of the data or at the '!' marker when records are 5 bytes long. For other record sizes, parsing can run past the last complete record or into the contrary-action records. Every record size should stop correctly.

The record loop steps through `chars` in records, and each record's width is given by `intTypeAction`. The stop check, though, is hard-coded to 5: it reads `chars[i + 5]` and compares `chars.Length` with `5 + i`. It is also gated on `typeCentrale != 18` or a central version of at least 64, so older type-18 centrals never take this break. The result is that records of any other width are measured at the wrong offset. The '!' that separates normal records from contrary-action records can be missed, or a byte inside the next record can be mistaken for it. The loop can also attempt a record that is not fully there.

I'll drop the central-type gate and measure from `intTypeAction`, so the remaining-length test and the '!' lookahead both sit exactly after the current record. I could keep the version gate and add a second branch for the other size, but the width already lives in `intTypeAction`, so one general condition is simpler. The `chars.Length <= intTypeAction + i` test is evaluated first, which keeps the '!' lookahead from indexing past the end.

Tests should cover buffers of 5-byte records and of a different width, with and without a trailing '!' section. They should also cover a type-18 central below version 64. In each case the normal pass must stop before any contrary-action records and never read a partial record.